The companies form loads a company in more than one place: viewing one from the history grid, and refreshing after a save. Each place repeats the same sequence of loads, so the spots can drift apart and one of them may skip a grid. All of them should load the company identically.

Today BtVerForm_Click, which also handles a double-click on the history grid, sets txNumRef from the selected row's NUMERO_DE_REF. It then calls cargardatos_nuevo, cargarTablaRIGAuto, cargarTablaRIGimpuestos, cargarTablaRIGretenciones, cargarTablaTel(false) and cargarTablaDir(false) in turn. The save path runs after preparardep and cargarTablaHistorialEmpresas and repeats those same six calls before the "Dato Ingresado" message. When two copies like this exist, adding a new grid means remembering to edit both.

I'll gather the six calls into one private method in this form. It loads whatever company txNumRef holds, and both paths call it. I'm keeping the order and the false arguments to the phone and address loaders exactly as they are, so behaviour does not change. The caller still sets txNumRef and handles enabling and disabling controls, because those steps differ between viewing and saving. A test should check that viewing a company from history and saving one leave the form's fields and all five grids in the same state as before.